The property sheet form reads the file system, Exchange and SQL configuration files, but when it manages a remote machine those reads ignore the computer and credentials the user chose, so they fail or read the wrong machine. Also, when the apply/save path throws an exception, it still reports that it can continue, and the Apply button stays disabled, so the user cannot retry.

In the load path, each workload builds a context, sets its ConfigFile to the matching file (Files.DpFileSystemCfgFile, DpExchangeCfgFile, DpSqlCfgFile), and calls the capability manager: GetFsConfig, GetTdpConfig or GetSqlCfgDataFromCfgFile. Success is judged by Status.RC on the context, and the fields keep their old values when RC is not 0. Nothing on these contexts says which machine to go to or with what identity, even though the form holds _psCredential and _computerName. So for a remote target these reads probably run against the local machine, or fail. I'll set Credential and ComputerName on fsContext, excContext and sqlContext right before each call. That matches how the other operations in this form probably already fill in their contexts. I'd rather do this than route around the manager, since the context is what the manager reads.

The second issue is the catch block around the apply logic. It traces the exception and falls through to return canContinue, which may still be true. It should set canContinue to false and set FmPropertySheet.ApplyButtonEnabled back to true, so the sheet doesn't close and the user can press Apply again. Tests should check that each of the three config reads gets the form's computer name and credential. They should also check that an exception during apply returns false and leaves the Apply button enabled.